Business classes disagree on the member names they use for the shared data-update enum. bHoliday uses dAdd and dUpdate, while other classes use ADD/MODIFY, AddMode/UpdateMode, InsertRecord/UpdateRecord, and more. The enum should have one name for adding a record and one for updating it, and bHoliday's save path should use those names. This makes the code readable and lets it keep compiling as the enum is tidied.

Today bHoliday's save routine branches four times on UpdateMode. When rsMain is Nothing or UpdateMode is dAdd, it rebuilds rsMain and calls GetRecord(0) so NewRow gets the data layer's columns. In add mode it appends a new row. In update mode it calls RecordChanges before FillRs. Then, after FillProperties, a later add-mode branch substitutes 9999 for a zero CorrectedBranchCode in the history entry. The logic is fine. The trouble is naming: the classes reach the same enum through different aliases, such as dAdd, ADD, AddMode, AddNewMode or DataUpdateAdd. That is probably because duplicate members were added over time. I'll settle on Insert and Update across all the classes rather than keep per-class aliases, since duplicate enum members hide the fact that they share values.

In this class the change is purely a rename at the four comparison sites. The behaviour has to stay exactly the same. RecordChanges still runs before FillRs, the Or still evaluates both sides, and the 9999 substitution still applies only on insert. The other business classes need the same rename, and so do their InsertUpdateRecord callers that pass the update member. The TransactionPassRejectEnum spelling also gets tidied where it differs. I still need to check whether any caller outside these classes uses the old names. A test should confirm that an insert adds exactly one new row and logs branch 0 as 9999, and that an update logs its changes.